When the material-outcome summary export to Excel fails partway, the app still tries to open the target file, launching Excel on a missing or stale file and hiding the real error. The saved file should open only when the export actually succeeded.

Right now the export method builds the workbook from the 材料出库汇总统计 template inside a try. The finally block calls oExcelManager.close() and then Process.Start(sFileSaveAsName) unconditionally. If opening the template, the query, or SaveCopyAs throws, the finally still launches the target path. The user then gets either a shell error or an old file from an earlier run, and that can mask the original exception. Closing the ExcelManager in finally is correct and should stay. Only the launch should depend on success.

I'll set a local flag right after SaveCopyAs returns and check it before Process.Start. I won't move Process.Start to the end of the try, because a failure inside Process.Start would then happen before close() runs in the finally. Keeping it in the finally after close() preserves the current ordering. The other export methods use the same pattern (the ExportToXls ones and the SaveCopyAs one), so they get the same guard and the comments that describe the launch get updated. A test should force SaveCopyAs or template loading to throw and check that nothing is launched while close still runs. A second test should check that a successful save still opens the file.